The stream regex engine misbehaves in several related ways. A repeated element that can match zero bytes makes the repetition loop spin forever at the same position, which hangs the matcher. After evaluation, replacement literals, groups and alternations quietly drop their repeat type and capture flag, so a pattern like a captured or repeated group stops behaving as written once replacements are applied. Alternations also leak captures from every alternative that matched, not just the one that won. Matching should terminate, keep repeat and capture settings through evaluation, and report only the winning alternative's captures.

The repetition loop calls MatchOnce from bytesIndex+matchBytes and, on MatchFound, adds additionalMatchBytes and goes round again. If the element matches zero bytes, nothing advances, and the loop repeats the same call at the same index with the same outcome forever. The existing comment already names the hazard but nothing guards against it. I want a zero-length MatchFound to end the loop with MatchFound and the bytes matched so far. Further repetitions can add nothing, so stopping there is correct. Capping the iteration count instead would be arbitrary and would still waste work.

Evaluate has the second problem. The literal-replacement path builds a new ElementLiteralReplacement with only Value set. ElementGroup.Evaluate and ElementOr.Evaluate rebuild themselves with only Elements when a child changes. In every case RepeatType and Capture fall back to their defaults, so "(x)+" with a replacement inside turns into a plain, non-capturing, single occurrence after evaluation. The fix is to copy RepeatType and Capture onto each rebuilt element. The doc comments on both Evaluate methods say the flags are not carried over, so I'll reword them to say they are. Plain literals, byte sets and "anything" are returned unchanged, so they already keep their settings.

Third, ElementOr.Match passes the caller's captures list straight to each alternative. Every alternative that matches appends its captures, including ones that lose to a longer match. That contradicts the longest-match choice the method makes. I'll give each alternative its own list, keep the list belonging to the longest match, and append only that one to the caller's list when a match is reported. I considered snapshotting the caller's count and truncating back, but alternatives are tried in sequence and the winner may come before a loser, so separate lists are cleaner.

There is also a subtle issue in choosing the winner. longestMatch starts at 0 and the comparison is strict, so a first alternative matching zero bytes would never be recorded as the winner, and with per-alternative captures it would leave longestCaptures null. I'll accept the first found match unconditionally and replace it only when a later one is strictly longer. Ties keep the earlier alternative. On the MatchStillPossible path nothing is appended, which seems right, because the outcome isn't settled yet. That return probably happens before the foundMatch branch, but I should confirm the order.

The element classes in this file likely aren't the only places that build copies of elements. It's worth checking whether any other Evaluate override rebuilds an element and drops the flags. As far as I can tell, the ones here cover the replacement, group and or cases.

Tests should cover several cases. A repeated element able to match empty input returns instead of hanging. A captured and repeated group containing a replacement still captures and repeats after Evaluate, and the same holds for an alternation. An alternation whose alternatives both match with different lengths yields only the longer one's captures. An alternation whose only match is zero-length reports MatchFound with no null-reference failure.